When the first or second point of a two-point dimension is edited, the dimension's offset side can flip. The orientation check compares against the direction that was just recomputed, not the one the user had before. Editing a point should keep the dimension line on the side the user chose.

In Dimension2Factory, when changedNodeIndex is at most 1, I set dimension.PointA and then call SetSecondPoint. That call probably recomputes dimension.OutgoingDirection from the new points. Later, in the branch that takes dim3 from GetOutgoingDirection, I negate dim3 if its dot product with dimension.OutgoingDirection is below zero. The comment says the aim is to keep dim3 pointing the same way as the outgoing vector. But by then OutgoingDirection already reflects the fresh computation, so the check only confirms the new value against itself. The side the user originally picked is lost, and the dimension can jump to the opposite side.

The fix is to capture dimension.OutgoingDirection in a local before SetSecondPoint runs and use that saved value in the dot-product check. Reassigning outgoing afterwards can stay as it is. If the previous direction is perpendicular to dim3, the dot product is zero and no negation happens, which matches the current behaviour. A test should place a dimension on one side, move PointA or PointB so that the recomputed direction reverses, and assert that the outgoing direction keeps a positive dot product with its value before the edit.